In the game-state scene transition code, the local holding the new state's not-yet-loaded scenes is called `scenesToMaintain`. A comment has to warn that the name means the opposite. The variable should say what it holds, so readers don't misread which scenes get loaded.

When switching game states, the method builds `scenesToUnload` from the currently loaded scenes minus the common ones. It then computes `scenesToLoad.Except(currentlyLoadedScenes)`, which is the set of scenes the new state needs that are not loaded yet. It stores that in `scenesToMaintain` and passes it to `SceneTransitionCoroutine` as the scenes to load. The existing comment admits the name is misleading. "Maintain" reads like the scenes kept across the transition, and those are actually `commonScenes`, which is passed alongside it. Confusing the two is an easy mistake.

I'm renaming the local to `newScenes` rather than keeping the apologetic comment. I'll shorten the comment to a plain description and update its one use in the `SceneTransitionCoroutine` call. The name is local to this method, so nothing outside it should need to change, though I'll grep quickly to be sure. Behaviour is unchanged, so existing transition tests should pass as they are; no new test is needed.